The check for a December business year end uses the literal "12" against glSetup.businessYearEnd. That literal is repeated across many presentation-layer forms and reports, including the closeout total calculations in this file. It should be defined once and referenced everywhere. That way the meaning of "calendar year end" is clear, and every caller stays in agreement if the stored value ever changes.

In this file, three methods compare glSetup.businessYearEnd against the literal "12" with Equals. When it matches, each one treats the fiscal year as the calendar year: opt.startDate becomes January 1 of selectedDate.Year, and in the shown cases the end date is the last day of the selected month via DaysInMonth. Many other forms and reports make the same comparison. Some use Equals and some use ==, and one negates it to choose the fiscal-month path that calls Int32.Parse. Because the value is scattered as a magic string, it is easy for one site to drift.

I'll replace each literal with a shared constant, Globals.endDateDec31, and do the same in every other file that tests for "12". Logic is untouched. The comparison stays an ordinal string match, so "012" still takes the fiscal branch. The separate "0" check in the opening-balance path stays literal because it has a different meaning. The constant must hold exactly "12"; a test should pin that, and a December year end should still produce a January 1 start date.